Telemetry events can be lost or sent twice. When an event is stored while a batch is being sent, the later delete-all removes that event before it is ever sent. When two sends overlap, the second reads events the first is still sending and sends them again. Storing events and sending batches should never interfere, so that each stored event reaches the backend exactly once, whether sends are forced or periodic.

Today TrySendingDataToRemote checks CanSendTelemetryDataToServer and then calls SendTelemetryDataToServerAsync with nothing serializing it. The deferred sender reads everything stored, sends it, and then fires DeleteAllAsync without awaiting it. Its comment admits that anything stored between the read and the delete goes too. The write path in the tracking service awaits _storageService.WriteAsync at any moment, so a write can land inside that window. A second TrySendingDataToRemote call can also read the same stored events before the first has deleted them. Because a batch means "send all, then delete all", storing and sending must be mutually exclusive.

I'll add one SemaphoreSlim(1, 1) to the service, because the code is async and a lock statement cannot span awaits. TrySendingDataToRemote holds it across both the check and the send, and the write path holds it only around WriteAsync. Backend URL lookup and logging stay outside, so a write waits only as long as it must. Release goes in finally blocks so a throwing send or write cannot wedge the lock. The unawaited delete still needs a look. I'm relying on the storage's own lock to run it before any later read or write, so the next write cannot slip ahead of it. That comment in DeferredDataSender needs updating to say so. A test should store events while a send is mid-flight and check that they survive and go out in the next batch. It should also run concurrent forced sends and check that no event is sent twice.